In the TV repair scene, the counter of hammer strikes on the TV is a field called `live`. The name suggests health or lives, which makes the hammer-repair logic hard to follow. Rename it so the name says it counts hammer hits toward `countStrikeHam`, with no change in behaviour. The sprite-cycling script has the same kind of problem with a bare `i` index.

Right now `live` is an int in TV1scene. It is reset to 0 when the scene sets up, next to `timerFix` and the fill amounts. In the trigger handler, it goes up by one each time an object tagged "ham" hits while the TV is `fixxxed` and not yet `restored`. When it reaches `countStrikeHam` or more, the round image fills to 1 and the broken object is hidden. Until then, the fill is `live` over `countStrikeHam` as floats. Nothing in that flow is about lives, so I'll rename the field to `hammerHits`. That matches its role and sits well next to `countStrikeHam`. I'm leaving `countStrikeHam` alone because it is public and probably set in the inspector, so renaming it could lose its serialized values. `live` is private and not serialized, so the rename is free. I still need to check that nothing else in the project uses it.

In ZavodVal, I'm renaming `i` to `spriteIndex` for the same reason. The wrap back to 1, which skips the still frame at index 0, stays exactly as it is. A check should confirm that the hammer fill steps and the completion threshold behave as before.